The comment-author lens check still finds the signed-in account with a separate user fetch and matches it against student ids in the older grant list. It should look up reader-access grants for the signed-in reader, so that accounts with a grant naming them are attributed under the guardian lens.

Today the attribution path calls users.GetCurrentAsync() to get the account. It then calls grants.GetMineAsync() and checks for any grant whose StudentUserId equals self.Id as a string, ignoring case. The reader-access grant repository the other view models use is keyed by reader id, and the auth service already holds the current user. So I read the account from auth.CurrentUser instead of making a round trip. I fetch grants with ListForReaderAsync(self.Id) and treat the account as under the guardian lens when any returned grant has ReaderId equal to self.Id. Ids become typed values here, so the case-insensitive string comparison goes away. Any one matching grant still sets GuardianLens. No grants, or no signed-in user, still leaves names shown.

The Models namespace import is probably needed for the user and grant types. The method must now have an auth service in reach, and the users parameter may become unused, so callers and the signature need a look. Whether pending or expired grants should count also needs a look, since this check does not filter them. A test should pin down that a grant naming the signed-in reader yields GuardianLens, that an empty grant list yields null, and that no current user skips the grant lookup.